Spell bullets currently identify themselves using values cast from the SPELL enum, even though they are bullets, not spells. Each bullet should be identified by its own bullet entry so bullet IDs stay consistent and independent of spell numbering.

Right now the Spell_MadLightning_Bullet constructor passes (int)SPELL.MadLightning_Bullet to the Bullet base. Its siblings do the same: Lightwave, Mass Blaster, Nerve Damage, Magma Mite, Norlanor Acid Cone, and the Prismatic Devil dark bullet. That ties a bullet's type number to a slot in the spell enumeration, which mixes two separate ID spaces. I will switch each of these to Utilities.Enums.MasterBulletList and its matching member, here MadLightningBullet. I'll keep the (int) cast so the base signature does not change. Some other bullets pass raw literals such as 411 or 307, and I'm leaving those alone. The risk is numeric drift. If a MasterBulletList value differs from the old SPELL value, anything keyed on the bullet ID probably changes too, such as textures, sounds, or lookups, and I still need to check those.

In the same pass I'm making the SpellCastData parameter types consistent across the constructors. Some used Utilities.SpellCastData, Runers.Utilities.Details.SpellCastData, or Spell.SpellCastData, and they now all take plain SpellCastData. That only works if every file resolves that name to a single type, so I need to confirm it. Some other files in this pass are probably not shown. A useful test is to construct each bullet and check that its type ID equals the intended MasterBulletList entry.